The stock ledger records quantities in pieces. Receiving 1 case and 3 pieces of a 12-piece product posts 15. Transferring 1 case and 6 pieces writes 18 to the transfer's QTY column. The wanted unit for stock is the case, so these should be 1.25 and 1.5, with loose pieces becoming a fraction of a case. Receiving posting and stock transfers (saved lines, posted movements and per-location balances) should all store case quantities. Prices, totals and the entered CASE/PCS values should stay as they are. A mixed unit in the ledger makes on-hand figures misleading.

Right now, receiving and stock transfer turn the entered CASE and PCS into a piece count before writing QTY. The warehouse tests show it. With products of 12 pieces a case, receiving 2 cases and 3 pieces leaves P12A at 27 in the ledger and at WH12A. A transfer line of 1 case and 6 pieces saves QTY "18". The balance helper for a product sums whatever QTY holds, so nothing marks the unit. It is whatever the posting code decided to write.

The fix is to compute QTY as CASE plus PCS divided by the pieces per case, not CASE times pieces per case plus PCS. I could instead keep pieces in the ledger and divide only where stock is shown. But that leaves every reader of the ledger to guess the unit, and the goal is for stored stock to mean cases. So I change it where the quantity is computed. I still need to check every place that writes to the stock ledger, not just receiving and transfer, so the units don't end up mixed. Adjustments are probably one of them.

Fractions are the main edge case. Loose pieces that don't divide the case evenly give repeating decimals: 5 of 12 pieces is 0.41666… So I need to check how QTY is stored and displayed, including the column's precision in the database and any grid format that might round a case quantity to a whole number. The transfer grid must show "1.5" and "0.25", not "2" or "0". Zero cases with some pieces must still post a nonzero fraction, and the packing size used must be the product's own.

For the tests, I change the sample quantities so the expected values are exact binary fractions and double equality holds. P12B goes from 5 pieces to 6, which is 0.5 of a case. P12D goes from 2 pieces to 3, which is 0.25. Money follows the same rules as before, at 120 a case and 10 a piece. The receiving total becomes 210.00 before scanning and 330.00 after the scan adds a case. That figure must match the header, the reloaded document, the purchase book's TOTAL_AMOUNT and the posted view. The posted view still shows PCS as "3" and "6", so entered units stay untouched.

The Products helper seeds no stock, but the transfer test still expects P12C to total 30 across locations. That stock now reads as 30 cases, so I say so in the helper's summary. After moving 1.5 cases, WH12A should hold 28.5 and WH12B 1.5, and the total must stay 30. That checks that a transfer moves the same case quantity out and in.

The tests need to pin down several things. The first is the case quantities after receiving posts: 2.25 for P12A and 0.5 for P12B, with nothing in the second stock figure. The second is that reposting an already-posted number or loading a missing one doesn't change the balance. The last is the saved transfer QTY strings and the per-location balances after posting. The other assertions should stay the same: the messages about supplier code, same-location transfer and posted receiving, and the purchase book's header fields.